After every bundle has been downloaded and the launcher has started, a fresh start of the game does not treat those bundles as present. The saved version record of the downloaded bundles does not survive a restart, and the manifest of the bundles already in the folder is not picked up when the downloader starts. Players should go straight from the bundle check to completion and the launcher on their next start, without being asked to download again, so the recorded versions must persist and be read back.

Today `CompleteDownSaveVersionData` loads the saved list, replaces or adds an entry for each requested bundle whose file exists in `BundleFolder`, and writes the result with `JsonUtility.ToJson(list)`. `LoadVersionData` reads it back with `JsonUtility.FromJson<List<AssetVersionData>>`. JsonUtility only handles a serializable object at the top level, not a bare `List`, so the versions do not round-trip. The next start therefore has no usable record and wants the bundles again. Separately, `Initialize` only calls `base.Initialize()` and clears `m_reqDownloadList` and never loads the manifest of the bundles already on disk, so after a restart `AssetBundleManager` probably knows nothing about them.

My fix is a small `[Serializable]` wrapper class that holds a `List<AssetVersionData>` field. Saving and loading both go through it, and the rest of the code keeps working with a plain list. I prefer this to hand-building a JSON array string or bringing in another serializer: it stays with JsonUtility, and only the two places that touch the file change. A version file written by the current code probably deserializes into the wrapper with its default empty list, which only costs one redownload. I also call `AssetBundleManager.Initialize()` from `Initialize` so the existing manifest is loaded before anything is requested. Whether that method behaves well when the folder is still empty needs a look.

The test should simulate a new start. After a full download, it clears `AssetBundleManifestObject` through reflection and runs the check again. It should then expect exactly BUNDLE_CHECK, BUNDLE_COMPLETE and LAUNCHER_START, which shows that both the saved versions and the reloaded manifest are honoured.